The paginated strategy backtest list shows the wrong frequency label: daily ("1d") backtests appear as "分钟" and everything else as "日". Also, every instance of this list, like the other AIRobot tables, probably shows the same rows. Each list should keep its own rows, with correct labels.

In the row-building loop of StrategyBackTestListPagination, `info.frequency == "1d"` sets `strfrequency` to "分钟", and every other value, null included, gets "日". That is backwards, since "1d" is the daily frequency. I only need to swap the two labels and keep the same condition, so anything that is not exactly "1d" shows as minute. The comment above the branch gets reworded to say that "1d" means daily. The other backtest list moves from "day" to "1d" with "日k", so the two lists now agree on what counts as daily.

The other problem is that this control has no instance constructor. Its DataSource probably relies on the collection in the property metadata, which is one object shared by every instance that never assigns its own, so clearing or filling one list changes all of them. A metadata default cannot be per-instance. The fix I'm following from the sibling tables is to assign a fresh ObservableCollection<HisBackTestViewModel> in a new constructor. A binding applied later still replaces that local value. Tests should check that "1d" gives "日" and that another value or null gives "分钟". They should also check that two instances have different DataSource collections.